The checked-car list control, like several other controls, cannot be set up outside the running program. It has no single step that gets its presentation model from the program's container and wires it up. That matters because UI tests need to build the control against the program's real container.

Today the CheckedCarListControl constructor only calls InitializeComponent. Getting `_checkedCarPresentationModel`, subscribing to its PropertyChanged and to the radio group's EditValueChanged, and configuring `treeListCar` probably happen elsewhere, in a way a test cannot drive. I want an explicit public setup method that a form or a test calls once the container exists. It goes through a small static IoC helper that resolves from `Bootstrapper.Container`, so tests and the program share one path. The alternative is resolving in the constructor, but that would break the designer and any construction before the boot thread has built the container.

Order matters inside the method. Subscriptions come first, then KeyFieldName "CarId", ParentFieldName "ParentId" and RootValue Guid.Empty, and only then Init and ViewTree, so the first load already reaches the tree. The Disposed hook probably unsubscribes. Calling the method twice would double-subscribe, so it should run once. The car list, autograph, mileage-settings and criterion controls need the same treatment. A test should build the program's container, initialize the control, and check that the tree fills with root nodes whose ParentId is Guid.Empty.